Tutorial (xinshou) hints are created in two places that each carry their own copy of the same hint-building helper: the task and checkpoint setup here, and the main scene. The copies already differ in signature and in how they name the hint object, and a change to how hints look or behave would have to be made twice. I want one shared way to create a hint, used by both places. Every hint should keep looking and behaving as it does now: a hidden child of its target, named "XinShou_" with a number, showing "引导: " followed by the hint text.

Right now this file has a private static Guide(parent, hint). It creates a child of parent named "XinShou_" plus parent.transform.childCount, adds a "Hint" text reading "引导: " plus the hint, and returns the child hidden. SceneMain has its own private Guide(parent, path, hint) that does the same work, except it creates the child at path + "/XinShou_" + Find(path).childCount. The task panel, the checkpoint panel and xinshou.guanka all go through the local copy, so the two helpers can drift apart without anyone noticing.

I'll keep one implementation in SceneMain: an internal Guide(at, hint) holding the body, and the path overload reduced to a call to Find(path).gameObject. Then this file drops its copy and calls SceneMain.Guide for xinshou_15, xinshou_16, xinshou3, xinshou18 and guanka. I could make the local helper public and point SceneMain at it, but SceneMain is where tutorial hints belong. Internal is enough if both files build into the same assembly, which they probably do; I still need to confirm it. The three-argument form's callers keep the same signature, but I should still check that the path overload places the hint where Ui.Make(parent, "path/XinShou_n") placed it before. That depends on how Ui.Make resolves a slash path, and I need to look at it.

Edge cases: the count is read before Make adds the new child. That keeps two hints on the same object distinct, as with the pairs on bg and guanka. A bad path throws in both the old and new forms, because Find would return null either way. A test should pin down the hint's parent, its "XinShou_" name and number, its "引导: " text, that it starts hidden, and that repeated hints on one target get different names.